After a quest is completed, its timer keeps running, so the Retry/fail screen can appear later anyway. A non-pickup collider such as a wall can also end up in the grab list as an empty entry. Both should be fixed, because they fail finished quests and break grabbing.

In QuestController, completing a quest only pays the reward, and FailQuest never stops questTimer. A completed quest can therefore still time out and fail. CheckCompletion can also fire more than once per run. I will stop the coroutine on both completion and failure, and guard completion with a flag that resets whenever CurrentQuest is set. In GrabController, AddAvailableItem(Component) casts with "as PickUp". Any other component becomes null and still gets added, so GrabRandom can pick a null. I will add only real PickUps.

The timer test in these rule tests will complete after retrying, switch to Speed1, and wait 46. It then asserts that no Retry button appears. The grab test will add a "Wall" BoxCollider before GrabRandom. The pickup test will disable the PickUp, reactivate the item, destroy it, and run with Engine.Log captured. It asserts that nothing is logged, which probably covers destroyed items left in the available list. That path still needs a look.